In projects that track changes, only resource items show a change-tracking state symbol in the project tree. Diagrams, folders and other tree items show nothing, so users cannot see at a glance which of them changed. Every trackable tree item should show its symbol the way model elements do.

Today ChangeTrackingStateSymbol accepts only a Projecting.ResourceItem. It returns a symbol from the item's ChangeTrackingState when item.Project is set and has TrackedChanges, and an empty string otherwise. Diagrams and folders cannot use it because the parameter type is too narrow, even though Diagram already implements IChangeTrackable. I will widen the parameter to IChangeTrackable. I will not add an overload per item type, since the logic is the same for all of them.

IChangeTrackable probably does not expose Project, so I will get the project through an as-cast to IProjectOwned. A null item, or an item that is not project-owned, gives a null project and therefore an empty string, which matches the old null-safe behaviour. I still need to check that the tree items actually implement IProjectOwned, and that callers passing a ResourceItem still compile against the new signature. Tests should cover three cases: a diagram in a tracking project gets its symbol, a non-tracking project gives an empty string, and a null item gives an empty string.